The number-to-words converter spells out Crore, Lakh, Thousand and Hundred through four nearly identical blocks that differ only in the divisor and the word. That repetition makes the Indian place-value scheme hard to read and easy to get wrong when edited. I want the scales handled uniformly, with the output for every number exactly as it is today.

Right now ConvertNumbertoWords checks the number against 10000000, 100000, 1000 and 100 in turn. For each one where the quotient is above zero, it recursively converts the quotient, appends the scale word with surrounding spaces, and reduces the number by modulo. After that, the remaining value below 100 goes into the existing Units/Tens block. Each scale is the same pattern repeated, so a typo in one divisor, or a mismatch between a divisor and its word, would slip by easily.

My plan is to move the divisors into a Scales array and the words into a parallel ScaleNames array, ordered largest to smallest, then loop over them with the same quotient test and modulo step. The arrays keep each divisor at the same index as its word, in one list, which a long if-chain can't do. Descending order matters because each step relies on the number already being reduced by the larger scales. The concatenation has to stay exactly ConvertNumbertoWords(q) + " " + name + " " so spacing doesn't change. Zero still returns early, and numbers of 1000000000 or more still recurse through Crore as before. Tests should compare outputs before and after on 0, 99, 100, 1000, 100000, 10000000, mixed values such as 12345678, and a number above 99 crore.